The menu test classes (armory buying, armory upgrades, camo tuning, handling tuning and others) each carry their own copy of the same setup. Each one logs in and waits for the Menu level. Each builds the scene name, dialog camera and GUI objects. Each defines private helpers for nodes, children, message and yes/no dialog prefabs, counting and reading sent requests, SFS objects and the menu navigator. Each repeats the engine reset plus the clearing of the money change handlers. These copies already drift apart. Tests should share one set of scene-building helpers so the common setup is written once and stays consistent.

Right now the armory buy test class builds its whole world itself. ToMenu calls Program.Prepare with a local server and file server, then waits up to 5000 frames of EngineLoop.RunUntil for the Menu level. After that it adds SceneNameControl, DialogCamera with a CenterPosition child, MenuMoney, tk2dUIManager and a GUI tk2dCamera, and activates them all. The class also defines Node, Child, Sent, LastParams, Obj and MessagePrefab. Its Navigator helper hand-builds a MenuShopBase with cash and crystal tabs and a MenuNavigator with history, speed, top menu, back button, background and a mask placed at -1550.

The upgrade, camo and handling test classes hold near-identical copies of this code, and they have already diverged. Camo's Node takes an active flag and the others' does not. Upgrade has a generic MessagePrefab<T>, while armory's is fixed to MessageGirl01Dialog. Some constructors comment on the money handler reset and one does not. That duplication is the problem. The reasonable home for the shared code is the existing Scene helper, since every test already calls Scene.Reset and Scene.Add.

So I'm moving the common pieces into Scene and pulling them in with a static using, which lets calls read as Add, Node, Child, Sent, Obj with no prefix. The generic pieces go there: LogIn, MenuName, DialogLayer with optional prefabs, Activate, MessagePrefab<T>, YesNoPrefab, Shop and Navigator(history page). Reset takes a flag that also clears Money.OnDollarsChange and Money.OnCryChange, because every one of these classes needs that and a bare Reset is probably still used elsewhere. I'm renaming LastParams to Last because it reads better in assertions. Node gains the active parameter that the camo tests already had, and it defaults to true. That lets Button and girlRequired create inactive nodes in a single call.

One alternative is a shared base class for the test fixtures. I prefer static helpers because these classes differ in constructor state, such as SetTime and currentItem, and because the static using keeps call sites short. Per-test parts stay local: Scroll, the armory build, Stat, Page and W remain in this file. Inside Navigator, the name Navigator would resolve to the local method itself, whose parameters differ, so I have to call Scene.Navigator explicitly.

There are edge cases in ordering. The old ToMenu activated all objects together after building them, so Activate must keep that single pass over every component passed in. DialogLayer has to set the DialogCamera tag and the center position just as before. It must also allow no prefabs at all, because the armory test hands its message prefab to MenuArmoryButtons instead of to the dialog camera. MessagePrefab<MessageGirl01Dialog>().gameObject has to produce the same inactive, DontDestroyOnLoad object the old local version made. The shared Shop must build tabs with colliders, Back and Label children, and the cash and diamons sections, or the navigation-to-shop tests break. Scene.Navigator should keep the speed, the mask offset and the single-page history.

The other test classes need the same edit: replace their helpers with the shared ones and drop the System.Collections.Generic and System.IO usings they no longer need. Since this is a refactor, the existing assertions are the specification. The buy, delivery, check, install and helmet flows should pass unchanged, including the request counts and the weapontype and helmettype values now read through Last. Reset(true) and Node's new optional flag should carry no behavioural difference beyond what each test did before.